When the segment position slider moves while updates are blocked or no path segments are loaded yet, the stored slider position goes stale. A later segment calculation then works from an old position and not the one the user set. The stored value should always follow the slider.

In the slider-changed handler, _SliderPosition is set from m_SegmentPosition.Value / 100 and capped at 1. This happens only after the early return on _BlockUpdate or a null _PathSegmentArray. So any slider movement during a blocked update, or before segments exist, never reaches the field. I plan to move the assignment and the cap above the guard, so the field tracks the slider on every change. The heavier work (clearing temp graphics, updating the text box, recomputing) stays behind the guard.

Elsewhere, after CalculateSegmentAndUpdateSlider(_SliderPosition) returns true, the code calls GetRcsForSegmentPosition with _SliderPosition. That call probably moves the slider itself, probably with _BlockUpdate set, which means the handler's guard returns early. To be sure, I re-read m_SegmentPosition.Value / 100 right after the call succeeds. This version skips the cap at 1, which may be worth checking. A test should move the slider while _BlockUpdate is set, then check that _SliderPosition matches the value divided by 100, capped at 1.